Removing one message from an SMS thread drops that message's phone number from the thread's number list, even when other messages in the same thread still use that number. This leaves the thread record with a missing participant. Separately, changing items in the all-messages list, which has no owning thread, throws. Removal should drop a number only when no remaining message uses it, and the ownerless list should tolerate item changes.

Right now `OnItemChanged` in `SmsItemList` calls the base implementation and then casts the item to `SmsItem`. On `DataItemAction.Remove` it copies `owner.Record.numbers`, uses `PhoneNumberUtils.compare` to find the first entry that matches the removed message's number, and removes that entry whenever it is non-empty. Two things go wrong. First, a thread often holds several messages from the same sender, so deleting any one of them strips the number even though other messages still carry it. Second, the constructor for the all-messages list leaves `owner` null, and its doc comment already warns that `OnItemChanged` dereferences `owner` and would throw.

My plan is to return early after the base call when `owner` is null, and to update the doc comment so it mentions only `Add` as the method that still throws. For removal, I'll scan the list with the same `PhoneNumberUtils.compare` call used in the lookup and skip the item being removed by reference. That way, whether or not the base call has already taken it out of the list, it never counts as "still using" its own number. The number is removed only when no other item matches. Tests should cover removing one of two same-number messages (the number stays), removing the last such message (the number goes), and firing a change on the ownerless list (no exception).